The background query chain and the UI callback that handles its results use local variable names that say nothing about what they hold. Examples are para1, para3, t1 and t3, and in the company-structure handler result1 and item1. A single file even reuses para1 for two unrelated things: an enterprise card in one branch and a group query in another. This makes the async chain hard to follow and easy to misread when debugging. The locals should be renamed so each name states its role, with no change in behaviour, query order or UI updates.

The callback that handles background query results is a long chain of branches keyed on task.SearchType11. Several branches build the next QueryPara and hand it to a QueryBackGroundHandler through BeginInvoke, with CallBackGroundUpdateUI as the callback. The locals in these branches are named para1, para3, t1 and t3. In the enterprise-profile branch, para1 is a Func.EnterpriseCard that gets an avatar, a state of 1 and is passed to EnterpriseProfile.Init. In the first-load branch, para1 is a QueryPara for SearchQueryType.GetGroup. The two are unrelated objects under one name. A reader searching for para1 lands in the wrong place, and the comments around them, about scratch use of imageList2 and the rounding of a clone, read worse when the subject is called para1.

I want a pure rename. The enterprise card becomes enterpriseCard. The group query becomes groupQuery. In the Commonly refresh step, t1 holds the first company whose RefreshFinished is false, so it becomes nextCompany. para3 is whichever query comes next, either GetCommonlyModule for that company or GetSpecialConcerd with empty strings, so it becomes nextQuery. t3 is the handler, so it becomes queryHandler. I am not touching the logic. The chain still moves one company at a time, an empty isUse still leaves a company unmarked so it is asked for again, and the special-follows query still gets "" rather than null. Those quirks are documented in comments and are out of scope for this change.

I considered pulling the repeated "build QueryPara, BeginInvoke with CallBackGroundUpdateUI" pattern into a helper, since the code plainly repeats it. That would change the shape of several branches and make this change harder to review as behaviour-neutral. The repeated InvokeRequired/Invoke block around EnterpriseProfile.Init could be folded the same way, but I am leaving it for the same reason. Names first. Structural cleanup can follow once the names make the flow readable.

Edge cases for a rename are mostly about capture and shadowing. enterpriseCard is captured by the anonymous delegate passed to this.Invoke. Renaming the declaration and the captured use together keeps the closure pointing at the same variable. I need to check that none of the new names clash with a field or another local in the enclosing scopes. The method is deeply nested, so names like groupQuery or queryHandler could already exist further up, and I will let the compiler confirm. The object passed as BeginInvoke state must still be the same instance as the query argument. groupQuery and nextQuery are each used for both, as before.

The same treatment belongs in the company-structure handling elsewhere. There, result1 means department structures in one branch and department members in another. It becomes departments for the List<CompanyStructureInfo> from Func.InitCompanyStructure. It becomes people for the List<PersonInDepartment> from Func.InitDepartmentPersonInfo, and item1 becomes person. The reads of id and isParentId "0", and the ContainsKey guards on CompanyInfolist, stay exactly as they are.

No new test logic is needed, but whatever covers this should pin down that behaviour is unchanged. The first load should still queue GetGroup with FirsLoad true. The Commonly step should request GetCommonlyModule for the first unrefreshed company and fall through to GetSpecialConcerd when none remain. The enterprise profile should receive a card with state 1, and a rounded image when an avatar was found. A clean build plus a manual pass through the login load sequence is probably the practical check.